The admin pages cannot open or close the account switch. The page's native user module only signs in and out, so the switch screen can only be reached by calling into the app directly. The main screen ignores switch requests. The store long-press menu, when the page asks for it, launches its screen by hand and skips the shared menu model. Pages need to open and close the switch through their native channel, and the same holds for that menu. A sign-in or a close-switch call should end the switch screen. The tests should drive these paths the way a page does.

Today the J7 test opens SwitchLoadingActivity directly with OpenActivity, checks the webview's await URL, then calls UserModel.OnCloseSwitch and expects MainActivity. That proves the screen works once someone opens it, but nothing a page can send reaches it. UserModule has only Login and Logout. MainActivity is not an IChangeUserObserver, so UserModel.OnShowSwitch has nobody to open the screen. On the native side, LongTouchBox builds an Intent for CommonLongTouchListBoxActivity itself. So the page's store menu and the app's own menu take two separate routes.

The fix on the module side is to give UserModule two page-callable methods named ShowSwitch and CloseSwitch. ShowSwitch reads user_id, company_id, company_name and token from the page's object and forwards them to UserModel. CloseSwitch calls UserModel.OnCloseSwitch. Both resolve true, and Logout should resolve its promise the same way. MainActivity registers as an observer in OnCreate and removes itself in OnDestroy. Its OnShowSwitch opens SwitchLoadingActivity, and its OnCloseSwitch does nothing, because the switch screen handles its own closing. I am routing the switch through the observer rather than having the module start the activity. That way the screen opens from a live main screen, and the observer list the model already keeps stays the single place where this fans out. For the long-press menu, LongTouchBox should call CommonLongTouchBoxListBoxModel.ShowBox with a null callback instead of building its own Intent. Title and items then go through the same model the app uses.

The J7 test becomes async and opens a page through PluginWSChannelTests.Page. The page announces itself with WsAuthoModule ClientConnected, then asks UserModule for ShowSwitch. The test expects ret 0, waits for SwitchLoadingActivity and checks the same await URL as before. It then covers both ways out. A Login as staff must bring back MainActivity. A second ShowSwitch followed by CloseSwitch must also return to MainActivity and leave no SwitchLoadingActivity in ActivityThread.Activities. Main has to be open before the page asks, since its observer is what reacts.

For the long-press test, the first box now opens through CommonNativeIMP.SysInfoHelper.LongTouchBox with a request id, the title and the menu items. That path carries no callback, so tapping the enabled third entry adds nothing to the queue. The test should instead wait for CommonLongTouchListBoxActivity to go away. After signing in again, the model's ShowBox with a callback should answer a tap on the first entry. Reopening and tapping confirm should answer null. The expected answers become "auth" then "null". "auth" is probably the first menu entry's tag, but I should check the menu definition.

The dialog test already checks that a second dialog answers the pending one False. Now it should also wait until no CommonDialogActivity remains, so a stale dialog cannot leak into the next test. This needs using lines for Task and for SuperBrowserCommonShared.Native.

A few edge cases need care. ShowSwitch with missing keys passes nulls to UserModel, and the pages are expected to send all four. A Login while the switch screen is up has to close it, and this test now relies on that, so I need to confirm the switch screen observes a user change. Related tests move to the page channel too, such as the Alipay payment test. The push test no longer pokes AliyunPushReceiver by hand, and TaskHelpers gains WaitRunning so tests can settle background jobs.